The three AES routines in this data class (AESEncryptString2, AESEncrypt and AESDecrypt) hold the key and IV bytes in locals with cryptic names that say nothing about what they contain. Readers have to trace back to Encoding.UTF8.GetBytes(Key) and GetBytes(IV) to learn what gets passed to CreateEncryptor or CreateDecryptor. The helper-side AES code already uses descriptive names for the same values. I want these methods to read just as clearly and consistently, with no change in behaviour. Encrypted output and decrypted text must stay exactly as they are today.

Each of the three methods starts the same way. It turns the Key string and the IV string into byte arrays with Encoding.UTF8.GetBytes and stores them in locals named ah and aiv. Those arrays are used exactly once, as the arguments to rm.CreateEncryptor (in AESEncryptString2 and AESEncrypt) or rm.CreateDecryptor (in AESDecrypt), where rm comes from Rijndael.Create(). The names are the only problem. "ah" in particular gives no hint that it is the key, so anyone reading the CryptoStream construction has to scroll up to understand it. The AES code in the helper namespace already builds its RijndaelManaged from locals called keyArray and ivArray, so the data-layer code is the odd one out.

I'll rename ah to keyArray and aiv to ivArray in all three methods, matching the helper code. I considered going further, for example computing the key and IV bytes once at class level instead of repeating GetBytes in every method, or merging the near-identical encrypt paths. Either would change the structure of the class, and that goes beyond what is wanted here. This is part of a wider naming cleanup across the project, with other places getting clearer names for serializers, Random instances and StringBuilders. It should stay a pure rename so it is easy to review and cannot alter any output.

The rename has to reach every use inside each method. In AESEncryptString2 the CreateEncryptor call sits inside nested using blocks within a loop that writes btmp in 16-byte chunks, and that call must pick up the new names too. The locals are method-scoped, so the same names can be reused in all three methods without clashing. I'll leave the other locals alone: bmsg, btmp, paddingBytes, EncryptStr, encryptBytes and plainStr are outside this change. Nothing outside these methods refers to the locals, so no callers need updating.

Since behaviour must not move, a test should encrypt a few fixed plaintexts with AESEncrypt and AESEncryptString2 and compare the Base64 results to values captured from the current code. It should also check that AESDecrypt on AESEncrypt's output returns the original string, including empty input and non-ASCII UTF-8 text. If those comparisons hold before and after, the rename is sound.